Two small usability problems in the tuning wizard. On the welcome page, the read-only "About this wizard" text box is part of the Tab order. Tabbing through the page stops on a box the user cannot edit, when Tab should go to controls that do something. On the dynamic thermal settings panel, the caption "Maximum ambient temperature (°C):" is too long for its space next to its input box and can look clipped. Tab should skip the descriptive text, and the caption should fit. The acoustic-weighting job test should also confirm that an accepted ambient value stays in its own field and changes no sensor's temperature limit.

On the welcome page, TextBox1 is a multiline, ReadOnly text box that holds the description of the wizard. ReadOnly stops edits but leaves the control a tab stop. Keyboard users therefore land on a block of prose they cannot change. The same control may also be what takes focus first when the page opens, so a user who tabs or presses Enter does not reach Next as quickly as they should. The fix is to set TabStop to False in its initializer. I considered turning the description into a Label instead. But the text box gives scrolling and a bordered, selectable block of text for a long paragraph, and swapping the control would touch every place that lays out or refers to TextBox1. Turning off the tab stop is the smaller change. It keeps mouse selection working and only removes the control from keyboard traversal.

The second issue is on the DTS panel. Label51 is 205 pixels wide, starting at x=8, and DTSMaxAmbTemp starts at x=215. The sibling captions in that column, such as "Slope at throttle - 1 (C/W per °C):", already fill that width. "Maximum ambient temperature (°C):" probably runs past the edge at the default font. I could widen the label and shift the text box and the "20 to 50" range hint, but that breaks the column that every other row shares. Shortening the caption to "Max ambient temperature (°C):" keeps the layout intact and keeps the meaning. I have to remember that any test or code that compares this label's text needs the new wording.

The job test for acoustic units needs some extra coverage. It now opens at page 3 instead of 6. It sets Sensor5TempLimit to 70, leaving it through Sensor6TempLimit, and then presses Next three times to reach the weighting page. After the existing checks on TAmbient, where 61 is rejected with a "between 10 and 60" message and the box reverts to 25, the test enters 30, which should be accepted. It then asserts that GetTempLimit(4) and GetTempLimit(5) are still 70 and 45. That pins down that a valid ambient entry stays in TAmbient and does not leak into a sensor limit. Whether any other code path can write the ambient value into a limit still needs a look in the handlers for that page.

There are two edge cases to keep in mind. Turning off TabStop must not leave the welcome page with no focusable control, but the navigation buttons are still there. And the shorter caption should be checked at larger system font scaling, where 205 pixels might still be tight.